The test for the returns screen, which checks that the "E" menu opens the depot breakdown and the "H" menu opens the item movements, reaches store AKS2 by picking it in the screen's depot combo after the form is open. In normal use the store comes from the login choice, so the test does not follow the real path. It should run as if the user had logged in to AKS2, keep the same expected depot, title and movement rows, and leave the global store setting as it was afterwards so later tests are not affected.

Right now the test opens frm_tbStokIade through the btn_Iadeler button inside Ekraninda. Inside the form callback it sets i.sec_depo.SelectedValue to "AKS2", clicks Button2, then opens the "E" and "H" bar items through Cevapla. From the envanter form it reads sDepo, GIREN, CIKAN and KALAN, and from frm_Stok_Hareketleri it reads the title and the movement rows under three filter settings. Store AKS2 only gets into the picture through that combo selection made after the form is built.

In normal use the store comes from the login and lives in KeyCode.sMagaza. The returns screen probably reads it while it loads, so a combo change made later either comes too late or does not match how the screen is really used. To make the test follow the real path, I want KeyCode.sMagaza set to "AKS2" before the form is created and I want to drop the sec_depo assignment. That lets the form start from the login store on its own. The expected values stay the same: "AKS2 9 1 8" for depolar, the AKS-002 title, and the same row strings.

The way to set it is a second callback passed to Ekraninda that runs before the form is shown. It takes the parent form as p and sets the store there. Setting the static before calling Ekraninda would also work, but a pre-open hook keeps the setup next to the screen it is for and says when it runs. Ekraninda probably does not take such an argument yet, so the helper probably needs an optional setup delegate that runs after the parent screen exists and before the button is clicked. I still need to check that helper and see where it is best to call the delegate.

KeyCode.sMagaza is shared global state. Other tests in the fixture probably rely on its default value. So I save it to a local before the Ekraninda call and put it back in a Finally block. That way a failed assertion inside the callbacks, or an exception while the form opens, still leaves the value restored. The Assert calls stay outside the Try, after the value is restored, because they only check strings that were already captured. One thing to watch is whether the returns form caches the store on a shared object that outlives the test. If it does, restoring only the field may not be enough, and that is worth checking.

The test should still pin down the same things. The depot breakdown should show a single AKS2 line. The movements title should carry the item code, the name and "[Tümü]". The full list should hold two FA entries and one P entry for AKS2. The "Çıkış" filter and the firm filter should still give their expected rows. If these values hold without ever touching sec_depo, that shows the screen picked up AKS2 from the login store alone.